When slide numbers are refreshed, each slide's position in the list of counted slides is searched for twice: once to check membership and again to get its index. Larger decks pay for this on every refresh. The numbering text should stay exactly the same with a single lookup.

In the refresh loop over `pres.Slides`, a slide gets a number only if three things hold: its `SlideNumbering_TagPrefix` tag is "Y", `counted.Contains(i)` is true, and it is not a title slide, unless `showOnTitle` is set. The text then calls `counted.IndexOf(i)` to find the position. That scans `counted` twice for the same answer. I will call `IndexOf` once, keep the result, and treat a result of `n >= 0` as the membership test. `IndexOf` returns -1 for a missing item, so the condition means the same as before.

There is one trade-off. The lookup now runs before the `AndAlso` chain, so untagged slides also pay for one scan, where before they were skipped. A dictionary from slide index to position would remove the scans entirely, but it means more change than this cleanup needs.

A test should confirm the same text for the "##" and "#" replacements. It should also confirm that a tagged slide missing from `counted` gets no number shape. `Agenda` calls `FindSection` twice for the same section and gets the same single-call fix.